Several enums in the game code have two-letter names that say nothing about what they hold. The light colour flags are GameLight.NG, the balloon's scale mode is Balloon.GG, the ghost object's behaviour is GhostObject.PG, and the level object state is LevelObject.QG. Every level-building scene, and every component that reads light colour, has to spell out these opaque names. Anyone reading a line like LevelLight(-6f, -3f, GameLight.NG.White) has to look up what NG means. The enums should carry descriptive names, and all their uses should follow, with no change in behaviour.

Today the scene-building helpers in this partial Scenes class are written against these cryptic enums. TurntableLevel, TrackLevel, PressurePadLevel, SwitchLevel, SpongeLevel and BalloonLevel each place lights with GameLight.NG.White. LevelSponge creates its inner light with GameLight.NG.None. LevelBalloon sets scaleMode to Balloon.GG.SHRINK. The members themselves (White, None, Ghost, Absorber, Any, GROW, SHRINK) already read well. Only the type names are meaningless, so the fix is purely a matter of naming.

I'm renaming the types where they are declared. NG becomes LightColour, because it is a flags set of colours that Balloon ORs together and masks with Ghost and Absorber. GG becomes ScaleMode, which is what the Balloon field already calls it. PG becomes GhostType, matching the ghostType field. QG becomes ObjectState, matching the state field. I keep every member name and value as it is. One option would be a type alias, or keeping the old names as thin wrappers over the new ones. But C# has no project-wide alias for a nested enum, and keeping both names would leave the confusion in place. A straight rename with all references updated is cleaner.

The compiler will catch any missed reference, so correctness here mostly means being complete. In this file that covers the six level methods, LevelSponge, and LevelBalloon. The helpers they call, LevelLight and DraggableLight, live in other parts of the partial class and take the colour as a parameter typed GameLight.NG. Those signatures have to change in the same step, or this file stops compiling. The same goes for LightTarget's desiredColour and illuminatedColour, FollowingMob.desiredColour, Lens.overrideColour, and GhostObject.ghostType. Every other component that reads these types probably needs a look too, including Sponge and ChargingMob.

Serialization is the edge case I care about. Unity serializes enum fields by their underlying integer, not by type name. Renaming an enum type while keeping its members in the same order, with no explicit values changed, should therefore leave existing scenes and prefabs loading the same values. LightTarget's _desiredColour is a [SerializeField] protected field, and Balloon.scaleMode is public. Both keep their field names, so no FormerlySerializedAs attribute is needed. I must not reorder or renumber any member, least of all in the LightColour flags, where Balloon combines values bitwise and casts the integer back.

Another trap is ScaleMode as a nested type name inside a MonoBehaviour. UnityEngine has its own ScaleMode enum. Inside Balloon, the nested type takes precedence, and from outside it is always qualified as Balloon.ScaleMode, so the references stay unambiguous. I'll keep the qualification in Scenes rather than adding a using that could blur the two. I also need to make sure nothing refers to these types by string, for example through reflection or editor scripts, because a rename would not be caught there.

For checking, a clean compile is the main signal. Beyond that, a test or quick play-through should build each of these levels and confirm the outcomes. The lights should come out White. The sponge light should come out None. The balloon should shrink under white light. Loading an existing scene that was saved before the rename should show the same desiredColour on its targets and the same scaleMode on its balloons. That confirms the serialized integers still map to the same members.